When a plan renames an output because a file of that name already exists, the " (n)" name the planning service picks is worked out separately from the one TemporaryOutputFile produces. The two rules can drift apart, so the path shown in a plan may not be the path that actually gets written. The planning service should produce exactly the same numbered names as TemporaryOutputFile, including for names that already end in a number.

Right now FindFreeNumberedPath in OutputPlanningService has its own logic. It splits off the extension and matches the base name against a regex for a trailing " (n)", where n has no leading zero. If n parses and is below int.MaxValue, it keeps counting from n+1 on the stripped name. Otherwise it starts at 1. It then joins folder, name, number and extension itself. TemporaryOutputFile already has GetInitialNumberedSuffix and CreateNumberedPath, which do the same job. The file header says plans should get the suffix TemporaryOutputFile uses, and keeping two copies works against that. Any difference in parsing, such as zero or leading-zero numbers, or how the extension and directory are rejoined, would make the plan and the real output disagree.

Rather than keep the regex in step by hand, I'll make those two helpers internal and call them. I pass Path.Combine(folder, fileName) in, take the basePath back out, and loop from the returned number while it is below int.MaxValue. The reservedPaths and File.Exists checks stay as they are. The regex field and the Regex import then go away. CreateNumberedPath rejects numbers below 1, so the initial suffix it returns needs to be at least 1; I should confirm that in the helper. Tests should pin that "Report.pdf" becomes "Report (1).pdf" and that "Report (2).pdf" moves on to "(3)". They should also check that reserved paths are skipped, and that the planned name equals what TemporaryOutputFile would create for the same input.